The ship-movement and formation-rotation code is full of redundant casts, such as a float cast on a value about to be divided by a float literal, or a float cast wrapped around a call that already returns float. They make the arithmetic harder to read. I want that noise gone without changing any movement or rotation result.

In the cargo branch, each ship's position.X moves by esCargoTimer[i] / 4000f and position.Y by esCargoTimer[i] / 15000f. The sign on Y depends on whether esDisplayCoordY[i] is above 0f. The explicit (float) on esCargoTimer[i] adds nothing, because the divisor is a float literal, so the division is already floating point whatever esCargoTimer's numeric type is. Likewise, esRotationFormation is set to Math.Abs of a value already cast to float. That picks the float overload, so the outer (float) is a no-op. I keep the inner cast, since it decides which overload runs and what type the angle difference has.

Removing the casts leaves every result bit-identical here. The same tidy-up across the project needs care, though. A cast is only redundant when another operand already forces float. Where both sides of a division are integers, such as a timer over an integer literal or hit counts over hit counts, dropping the cast would turn it into integer division. Those sites still need a look. A check should confirm that cargo drift and rotation values are unchanged for a non-zero esCargoTimer.